The rentaRa service cannot compile against the melrovel application interface. It resolves its factories through the application object, sets options, and reads sDingTalkConfiguration from the loaded configuration, but the interface exposes none of these. Also, load should not insist on its second argument.

The melrovelLib application interface currently offers load, which requires both path and reserved, plus the indexed get_objects/set_objects property under DispId 3 and the license indexer under DispId 2. The rentaRa service calls oApp.getFactory with names like "melrovel_dbs" and casts the results to Icolloa_dbs, Icolloa_form and the others. It also reads oApp.configuration.sDingTalkConfiguration. None of those members exist on the interface, so the calls cannot bind. I am adding setOption(name, VARIANT value) and getFactory(name), which returns an IDispatch as object so that callers can cast it with as. The configuration getter I declare as dynamic, because its fields are only known late through IDispatch. The same approach is being used for executeScalar and Field.Value.

I am marking reserved as Optional so callers can pass only the path. The new members get no DispIds, so their dispatch IDs need checking against the COM type. The configuration doc states that sDingTalkConfiguration is "" when it is not set, which makes the Length > 0 check valid. A test should load, resolve each factory, and read the configuration both when it is set and when it is empty.